Files in the API.Globals namespace still pull in the HPS / HOOPS-based libraries (hps.clr, hps.cs, HPS.LTWrapper, MeasureProDataExport and similar) through using directives. We want these vendor dependencies gone, so that the shared globals build without those assemblies and the project moves toward dropping them.

This file's header imports several hps.clr namespaces (geometry, measurepro, static MathUtilities, static measurementxml) and hps.cs. It also imports MeasureProDataExport, an MP alias, a static import of API.Globals.MPPartAlignment, HPS.LTWrapper and API.MaterialDesign.Static.System.Controls. As long as these directives stay, the file depends on those assemblies, even where it uses few of their members. Other files in the same effort are also trimming HPS_CS_API and HPS imports. New API.Globals types such as MathUtil, SelectedPointsDetails and the point-cloud and servo enums take over what used to come from outside.

I remove the directives rather than aliasing them. Anything the file still needs should resolve inside API.Globals, or through the MeasurePro usings that remain. I still need to check each call that used the static imports, for example a clamp from MathUtilities, MPPartAlignment members or measurementxml helpers. Each must now bind to a local equivalent or be rewritten. The real test is that the project compiles without these directives. Behaviour that used those helpers, such as angle math clamped before Math.Acos, should give the same results.